After a custom role's PSD is replaced, the custom role list keeps showing stale data, such as the old icon. Creating a role has the same gap. The list should refresh as soon as a PSD change finishes, so users see the updated role without reopening the panel.

When the PSD replacement finishes in PanelChangePsd, the code asks the View process to regenerate the role's icon through RoleManager.genIcon. It then turns drive back on with AIHandler.SetAllDrive and invokes OnPsdChanged. None of this tells the menu-side UI that the custom role list has changed, so whatever lists custom roles keeps its old entries. PanelCreate1View has the same gap after creating a role. The list is driven by PureMVC notifications, so the natural fix is to send "refresh_customrole" through Facade.Instance right after those process calls.

OnPsdChanged is not a good place for this. It is a single delegate that PanelRoleSettingView sets to ResetView, and it is null in other uses. A notification reaches any listener whatever the caller is, and it matches how the create flow will signal the same thing.

The refresh probably still needs a look for timing. genIcon runs in the other process, so the list may reload before the new icon file exists.

A test should pin down that one refresh notification goes out per completed PSD change, whether or not OnPsdChanged is set.